Two problems show up during a run. While the starting boost is flying the character ahead, some of the platforms that appear can come up with no pickups on them, because their pickup spots are never found. And when the Continue popup appears after a fall, the HUD pause button stays active behind it, so the player can stack a pause on top of a popup that has already paused the game. Platforms that appear during the boost should carry their pickups. The pause button should be disabled while the Continue popup is open and usable again after the player continues.

The lookup of spot holders is the root of the pickup gap. Platform.LoadSpots and Trunk.LoadSpots build the resource name with TrimEnd("(Clone)".ToCharArray()). That does not remove a suffix. It strips any trailing run of the characters in that set, so a prefab whose name ends in letters such as n, e, l or o gets cut short. The resource then fails to load: Platform falls back to an empty holder and spawns nothing, and Trunk is left with a null holder. Replacing the literal "(Clone)" keeps the real name intact. The same helper exists in both classes, so I fix both. I also guard Trunk.Reset on spotsHolder so that a trunk without a holder places itself and spawns nothing, instead of dereferencing null.

In the flight test I want this checked from the player's side. I remember PlatformController.Instance.nextPlatform before tapping Boost1 and wait for it to change while the mode is still StartingBoost. Then I assert that at least one active Pickup lies strictly between that platform's WorldBegin().x and WorldEnd().x. The run-rule tests separately pin down the name handling, with names like "PlatformLane" and "TrunkLine", plus a trunk with no holder that should only log the "nao encontrado" message.

For the pause button, ContinuePopupControl.Open shows the popup and pauses the game, but nothing blocks the HUD. Calling Block() there should disable the pause button. The test asserts "HUD/PauseButton: <UIButton PauseButton disabled>" while the popup is up and the plain enabled form after tapping YesButton. I still need to check that choosing Yes actually unblocks the button. I also add an enabled-state check after resuming from the pause popup, so a normal pause is seen to leave the button enabled.